ListarClientes and RecuperarCliente store their query result in a local variable only to return it on the next line. That extra step adds noise to a small data-access class. The methods should return the query result directly, with exactly the same behaviour for callers.

Right now ListarClientes puts contexto.Clientes.ToList() into a local list and returns it. RecuperarCliente does the same with the result of filtering Clientes by Id and calling SingleOrDefault. Neither local is read again, checked for null or changed, so each one is just a name for a value that goes straight out. I want each method to return the expression directly. The query stays the same, so the output should too. ToList still materialises the whole table, and SingleOrDefault still returns null when nothing matches and throws when more than one row shares the id.

I keep the existing comment about SingleOrDefault throwing, because it still describes the code. I'm deliberately not changing Where plus SingleOrDefault into a predicate overload or Find. That would change semantics or tracking behaviour, and this is meant only as a cleanup. The signatures stay the same, so callers need no changes. Any existing tests for "no match gives null" and "duplicate ids throw" should still pass unchanged.